A victim killed while standing outside every room breaks scoring. Scoring the kill, or scoring the end of the level, fails because the victim has no current room. Such kills should still be recorded with their victim type, and the end-of-level bonuses, including the time bonus, should still be awarded.

In Score, the end-of-level loop over victimsInLevel calls victim.GetCurrentRoom().GetInstanceID() with no null check. The Jock branch of the kill bonus and ScoreBonus_Detention both call victim.GetCurrentRoom().gameObject.GetComponent<Room>() the same way. A victim that is in no room therefore makes these calls fail on a null room. I want a null check at each of these three places. Making up a placeholder room would be worse, because room-based bonuses such as detention or the principal-office check simply do not apply when the victim is in no room. Visibility also needs a look. It tests room != null before it assigns room from the collider, so room can hold a stale value.

In the kill tests I'll add a case. It instantiates the spawner's jockPrefab east of the floor plan, at x 12, and asserts that GetCurrentRoom() is null. It then kills the jock and calls ShowScore, and checks that the last score entry has type Jock. Finally it runs ScoreEndOfLevel and checks that the time bonus title is among the bonus titles.